The end-to-end tests don't reach the home screen or start the path-following game the way a user does. Each test class clicks through the first-launch screens its own way, by guessing which button is on screen. The train game is started by posting its trigger notification from a background thread instead of by hearing its cue. Nothing checks that, during the countdown, a phone lying flat is told to hold the phone upright, or that the warning goes away once it is upright. Tests should drive the booted app like a user and cover that warning.

`AtHome` gets past first launch with a loop of up to 10 taps. Each time it taps whichever of `ButtonImage`, `SkipButton` or `ConfirmButton` is visible, and it stops once `New_CloneButton` shows. It then counts the app as home when that button is visible. That is a guess about the screen's contents, not about where the app is. The other test class has its own fixed five-tap sequence for the same screens. I want one shared step on the driver that gets a fresh app past first launch. Both places can then call it, so a change to the onboarding order only needs fixing once. After it, I'll assert that `app.Top` is a `HomeViewController`, which says where we are rather than that some button happens to be drawn.

`ThePathFollowingGameScoresTheTiltAgainstTheTrack` currently builds a `PathFollowingGameWasTriggered` notification from campaign 104's `PathFollowingGameDef`. It posts it in NORMAL mode on a new thread, which skips the whole trigger path the app really uses. The neighbouring test already cues "4713" through the microphone. I'll do the same with "4714" and assert that the app is listening. Posting from a thread also races the app's own loop, which the cue avoids. The `campaign` lookup probably still matters for later assertions, so I'm keeping it. I still need to check that cue 4714 actually maps to this game in the server data.

For the tilt warning, I'll wait up to 5 seconds for `CountdownLabel` before touching the accelerometer. That way the flat reading lands inside the countdown, not before the game is up. Setting `Input.acceleration` to (0, 0, -1) means the phone is flat. Within 1 second the screen should contain "Hold the phone upright". Setting it back to (0, -1, 0) should hide `InvalidTiltLabel` within another second. The short windows matter: they pin down that the warning reacts quickly in both directions, not just eventually.

Once the phone is upright again, the test should still reach "Score: " within 20 seconds and show "Well driven!". That shows the brief flat spell during the countdown doesn't stall or fail the run. The game side must provide the countdown label, the invalid-tilt label and that text, and the cue must be wired to the game. If the countdown is ever shorter than the time these steps take, the label check could miss it, so the countdown length needs a look.